Loading the reservation data breaks on real database contents. A table row with an empty room number or an empty smoker flag throws while the table list is read. Two bookings for the same table on a date make one of the reservation loads fail outright. One early exit path also leaves a data reader open. The data should load cleanly in all of these cases.

The table loader reads each row into a ResTables object by calling GetInt32(2) for Roomnr and GetBoolean(4) for Raucher. If either column is NULL, the getter throws. That is probably not a PsqlException, so the whole list fails to load. I want NULL room numbers to become 0 and a NULL smoker flag to count as false, with IsDBNull checks before each read. Tablenr and Personen keep their current reads. In the first reservation overload, htRes.Add throws ArgumentException on a duplicate table key. The existing comment admits this escapes the method. I am switching that one to indexer assignment, so the row read later replaces the earlier one. That means the result depends on the query's row order, and I should check whether that order is meaningful.

I am leaving the second overload's Add as it is. Its comment currently points to "the overload above", and that will no longer be true, so I am rewording it to stand alone. Separately, in the method that builds frmResInfo, the else branch returns false without closing pDR, so I am adding pDR.Close() there. Tests should cover a table row with NULL in columns 2 and 4 (expecting 0 and false) and two bookings on one table in the first overload (expecting the later one to be kept with no exception).